In the main settings form, many controls do nothing. Clicking the add, delete and add-custom-printer buttons has no effect. Selecting or checking nodes in the description tree does not update anything. Typing in the description box is not upper-cased, Enter does not add the entry, and the add button never becomes enabled. The handler code for all of these is already written; it just never runs. I want each of these controls to respond to the user again, exactly once per action, so that printer descriptions can be managed from the form.

The handler routines in this part of frmMain take the standard event signatures but have no Handles clause. Nothing ever calls them in response to user input, so they only run when another routine calls them directly. TextBox1_KeyPress calls btnAddNode_Click(Nothing, Nothing), for example, but that path itself depends on KeyPress firing. From the user's side, TreeView1_BeforeCheck never cancels keyboard or mouse check changes. TreeView1_AfterSelect never calls PROTOTIPOExists for the selected node. TextBox1_KeyUp never toggles btnAddNode.Enabled. btnDeleteNode_Click and btnAddCustomPrinter1_Click are unreachable.

The other partial-class files of frmMain show the same gap: tabControl1_KeyDown, the TreeView2 handlers, btnAdd_Click, btnSetDefault_Click, the language toggle and others. They are being fixed the same way, so this file should follow that convention. I could wire everything with AddHandler in the form's Load or constructor. Putting a Handles clause on each routine, though, keeps the binding next to the code it drives and matches the rest of the form. It also lets the compiler reject a control name that does not exist. That only works if each control is declared WithEvents in the designer file. I still need to confirm that for TreeView1, TextBox1, btnAddNode, btnDeleteNode and btnAddCustomPrinter1.

The biggest risk is double wiring. If the designer file or some startup code already attaches any of these routines with AddHandler, a Handles clause makes them run twice per event. For btnAddNode_Click that would add a node twice. For btnDeleteNode_Click it would show the confirmation twice. I need to search the project for AddHandler calls that name these routines and remove any I find. Direct calls stay valid alongside Handles. TextBox1_KeyPress passes Nothing and btnSetDefault_Click forwards its own sender. btnAddNode_Click reads sender.Text late-bound to tell a Set or Unset default caption apart from a normal add, so once it is wired, sender will be btnAddNode itself. That branch depends on whatever caption the button carries, and I should check it still chooses correctly.

Some behaviour only becomes reachable now. KeyPress upper-cases every typed character, so descriptions are stored in upper case. KeyUp keeps the add button disabled when the text is empty, "ORIGINAL" or "ΠΡΩΤΟΤΥΠΟ". BeforeCheck filters by e.Action, so programmatic checks are unaffected and only keyboard and mouse actions go through its logic. AfterSelect wraps its parent inspection in a Try. Nothing here changes the bodies; only the wiring changes.

A test should drive the form and confirm several things. Clicking btnAddNode with typed text adds exactly one node. Pressing Enter in TextBox1 does the same. Typed lowercase letters appear in upper case. The add button enables and disables according to the text rules above. Selecting a node in TreeView1 runs the AfterSelect logic. Mouse checks go through BeforeCheck. btnDeleteNode asks once before deleting. btnAddCustomPrinter1 runs its serial-number check when chkUseExtraDevice is checked.